The promotion classes in the order-amount logic each call the same shared behaviour by a different name. The base hook is `CalculatePromoAmount` in one class, `Change`, `Process`, `ApplyToState` or `ApplyPromo` in others. The per-item discount helper and the two rounding or leftover-allocation helpers also have several names each. This makes the classes hard to compare, review and extend. I want every promotion to override one uniformly named apply entry point and to call the shared helpers by one consistent set of names. Calculation results must not change.

In the voucher coupon model, the overridden entry point is `CalculatePromoAmount(PromoContext, PromoState)`. It then calls an overload with the same name to split a dish's discount at a ten-based rate. It apportions the leftover through `ApportionAmountToDishes` and `ApportionAmountToFees`, and finishes with `ApportionAmountToResult`. Other promo classes do the same steps under names like `Fill`, `CreateItemPromo`, `RoundingLastPromoItem`, `GetSubItemAndSelfAmounts` and `ProportionalDispenseSurplusAmount`. Reusing `CalculatePromoAmount` for both the hook and the item helper is especially confusing.

I'm aligning everything on one vocabulary. The hook becomes `Apply`. The per-item ten-based split becomes `ItemCalcPromoValue`. Leftover allocation to dishes or fees, both taking a `ref` remainder and a bool that lets the last set absorb everything, becomes `ShareItemsLeftAmount`. The final distribution to all items becomes `NotShareDirectlyToItem`. Dishes and fees go through the same `ShareItemsLeftAmount` signature, so I'm not keeping separate dish and fee variants. The voucher code still passes `applyFees?.Count == 0` for dishes and `true` for fees, and the existing `mainAmount != 0` guards stay where they are.

The base class declarations have to change in the same step, or the overrides won't compile. Every other subclass also has to move to the new names. Some of them touch rounding helpers (`ToPromoRound`, `W`) too, which I need to check are genuinely equivalent to `ToFixed` before I unify them. A stray `using A;` also goes away. Tests should pin down the existing voucher results: per-item promo amounts, leftover placement on dishes versus fees, and totals matching `promoAmount`. Those results should be identical before and after.